The headless progress bar's ShowDialog always returns OK. As a result, a failed or cancelled operation run with a callback is reported to the caller as a success. It should report the real outcome the way the progress form does: OK when done, Cancel when cancelled, and No on an error.

Today ShowDialog resets autoResetEvent, waits on it, and then returns DialogResult.OK no matter what. The caller that checks `progress_frm.ShowDialog() == DialogResult.OK` therefore treats an error state as success. There is a second problem with the Reset. The worker thread is started before ShowDialog is called, so it may already have reached a terminal state and called Set. Resetting at that point discards that signal, and the wait could then block forever. Each run creates its own bar, so no stale Set from an earlier run can exist, and dropping the Reset is safe.

After the wait, I map State to a result. "done" or "Complete" gives OK, "Cancel" gives Cancel, and anything else gives No, matching ProgressForm. The caller's comment about the headless path needs updating to match. A test should pin down three things: an error state yields something other than OK, cancel yields Cancel, and a terminal state reported before ShowDialog is called still returns without hanging.